The gamma-correction handler in the edit form reaches into the undo history through an explicit `.Item(...)` call. Across the project, indexed collection access is being moved to the default-indexer form so the code reads the same everywhere. This line should match, with no change in behaviour.

Right now the gamma handler takes the active history from `DameHistorialActivo()`. It reads `HI.ObjetosHistorial.Item(HI.PosicionDeshacer)` into `PosicionOrigen` before it sets `CorreccionGamma` and updates the history. This is a style issue, not a bug. Other places, such as the trap pattern lookup and the palette colour lookup, are being changed to plain indexing too. I'll write `HI.ObjetosHistorial(HI.PosicionDeshacer)`, which calls the same default property.

The order has to stay as it is. The read must still happen before `ActualizaHistorial`, so the entry stays tied to the earlier state. An out-of-range `PosicionDeshacer` fails the same way either way. `AñadirRegistro` now makes its `Objetos` argument optional, and I should probably check that the value this line reads still reaches the call that uses it. A test should confirm that undoing a gamma change brings back the earlier objects.